The sort-text check for ORDER BY is copied into many data-access classes, and the copies disagree. Some accept an empty sort and some throw, and some allow several dotted qualifiers or bracketed names with spaces while others don't. I want one consistent rule applied everywhere, so the same sort string behaves the same in every class.

Right now clsDbiLocation has a private CheckOrderBy that returns a null or empty string unchanged. It splits on commas and accepts bracketed names containing any character but "]", with any number of dot qualifiers, so "dbo.[iLocation].LocationName desc" passes. The copies in clsDbiInventoryCheckIn and clsDbiInventoryNewJobItem allow only one qualifier, and an empty item makes them throw. clsDbiPreBuiltTransfer and clsDbiSaleOrderItem also reject Nothing. clsDbiInventoryNewPO passes empty through, like Location. Patching each copy would keep them drifting apart, so I am deleting the per-class functions and having callers use one shared validation.

Before deleting, I still need to check every caller in each partial class, since any call left behind will not compile. Some callers may depend on the current return value, because most copies return the string while the NewJobItem one is a Sub. I also need to check whether the Regex imports are still used. A test should fix the agreed behavior for Nothing, an empty string, a trailing comma, multi-part and bracketed-with-space names, mixed-case ASC/DESC, and expressions such as "LEN(x)".